The UB-04 style form template's setup and drawing code has a few spots that read badly. The font setup wraps products that are already floats in redundant casts. The "type of bill" box goes through two one-off constants whose names suggest colors, though they hold label text. The row-marker loops call a character-derived value `num` when it is really a letter. Please tidy these up so the code says what it means. The printed output must stay exactly the same, because this form is laid out to match a pre-printed paper layout.

Right now the constructor builds each font by multiplying a float literal by the float constant `scale`, which is 3.4f, and then casting the result to float. Both operands are already float, so the product is a float and the cast does nothing. It only adds noise across seven lines, and it makes a reader wonder whether some other numeric type is involved. I'll drop the casts and keep every literal and style exactly as it is: 5f, 4f, 4.7f, 8.5f, 11.2f, 6.5f, with the same Regular, Bold and BoldItalic styles. The sizes cannot change, because the arithmetic stays float times float either way.

In the header, box 4 uses two local constants, `fColor` and `lColor`, holding "4   TYPE" and "   OF BILL". The names point toward color, which misleads. They are used once, right on the next line. I could rename them to something like firstLine and secondLine. But every neighboring InfoBox call passes its label strings inline, for example "3a PAT." and "CNTL #". Inlining these two matches that style and removes the misleading names altogether. I'll keep the embedded spaces in both strings exactly, because they control where the text sits inside the box. The trailing `true` argument stays in place too.

The three loops over rows 42–44, 46–48 and 50–52 each compute `Convert.ToChar(offset + row)` and store the result in a variable called `num`. With offsets 23, 19 and 15, every block starts at character code 65, so each block produces the same three consecutive letters. Calling that `num` is wrong, since it holds a letter. I'll rename it to `letter` in all three loops. Each is scoped to its own loop body, so there is no clash. The offsets, the x position of -0.6f, the 82f right-hand column, `MicroFont` and `_engCulture` all stay exactly as they are.

There is a tempting bigger refactor here: fold the three near-identical loops into one helper that takes a start row and draws the letters. I'm not doing that now. The brief is readability without behavior risk, and the loops sit between different InfoBox and drawing calls whose order may matter for overlap. A helper would be a separate change that deserves its own review.

Nothing outside this file should need to change. The edits only touch local names, casts and inlined constants. None of these identifiers are members, so other code cannot depend on them. `LabelFont`, `MicroFont` and the other font fields keep their names and values.

For verification, the useful check is a rendering comparison. I'd render a sample claim to an image before and after the cleanup and confirm the output is pixel-identical. That check should also assert that the box 4 label text and the row letters in all three blocks are unchanged. A small unit check on the computed font sizes, such as 5f * 3.4f versus the earlier value, would pin down that removing the casts changed nothing.